Printing an evaluation under Mono produces a PDF, but the page does not match what the screen shows. Mono leaves the printable area empty and its printer graphics count in points. As a result a chart never fits on a page, every list row ends its page, text in layout rectangles is missing, and panel child controls are dropped. The print preview of a team can also come out as a group's list. Printed and previewed pages should match the screen for every view: team list, group list, stoppage chart, cycle list and line key figures. The tests should check what is on the page, not just that a file exists.

Today `Drucken_erzeugt_ein_PDF` counts `PrintPage` calls and accepts anything from 1 to 100 pages. It then waits for a new `*.pdf` in `~/PDF` and only asserts that one appeared. Its own comment admits the weak spot: under Mono a chart never fits a page and every row ends its page. The test passes anyway, because it never looks inside the PDF. `Druckvorschau_zeigt_die_Auswertung` has the same gap. It counts preview `PrintPage` calls for the cycle view, so a preview with blank or wrong pages still passes.

The causes are in how Mono prints. It leaves `PageSettings.PrintableArea` empty. Its printer `Graphics` counts in points and draws no string inside a layout rectangle unless the page unit is points. Its `DrawToBitmap` leaves out a panel's child controls. Its preview renders a landscape page into a portrait bitmap. I want one small shared helper that every `PrintPage` handler calls first, plus a `QueryPageSettings` hook for the preview. The alternative is to patch each form's print code separately. The helper must leave the page alone on Windows: it fills the printable area only when it is empty, and switches to points only when `VisibleClipBounds` is empty.

For the tests, the real output is the PDF that the CUPS PDF printer writes, so I read it back. I'll move the wait-for-new-file loop into a shared `Programm` function that takes the print action, runs `pdftotext -layout` on the new PDF and returns the text with pages separated by form feeds. The schedule diagram tests can then use it too, instead of each test keeping its own folder scan. It should throw on timeout rather than return nothing.

`Drucken_erzeugt_ein_PDF` then checks the first page of each of the four views. It expects "Team: …" or "Gruppe: …" and "Zeitraum: 10-03-2025 - 10-03-2025". For the lists it expects the key figures "NG 64,17 %" and "Mitarbeiter 2,00", and the rows "Material fehlt 5,00 min. 1" and "Rüsten 15,00 min. 1". Because these are on page one, the lists no longer break after every row. For the group list, the team name must stand on its own line, and not in the team view. For the cycle list it expects "Schichtstart" and "Storno". I use regexes with `\s+`, because the exact spacing from `-layout` is not something to pin down.

The preview needs a different probe. Under Mono the form behind the dialog is disabled, and `cbTeam` with it. The list code probably reads that state and heads the team in `IndianRed`, as it would for a group. So the test switches to the list view. A timer polls for the visible `PrintPreviewDialog` and reads `PrintPreviewControl`'s private `page_infos` by reflection, waiting until that array is non-null, which means the pages are drawn. It then takes the page count, scans the first page's bitmap for `IndianRed` pixels, and closes the dialog. I assert at least one page and zero red pixels. The reflection field name is Mono's, which is acceptable for a test that runs only there. After the preview, `Drucken` must still produce a PDF with "Team: …" and the "Material fehlt" row.

Finally, the line key figures report prints its panel on a landscape page. That test gains a print step asserting "Linienkennzahlen " followed by the team key in the text. This covers the child-control drawing, because that heading sits in a label on the panel. The schedule diagram test gets the matching checks: a landscape preview page size and the diagram's labels in the PDF.